In the profile view's code-behind, every method that casts BindingContext to ProfileViewModel stores it in a local called "map". That name suggests a dictionary or a map control, not a view model. It makes the validation switch, the mobile-error handler, the update handler and the date-clearing code harder to read and to review. The navigation-title helper also saves the title in a variable named "tmp". I want these locals to have names that say what they hold, with no change to behaviour, so that later work on this page is easier to follow.

The code-behind casts BindingContext to ProfileViewModel in several places, and each time it names the result "map". One method clears DateOfBirth and DOB when the context is not null. The mobile-error path sets InvalidMobileText and InvalidMobile. The update path calls UpdateCommandExecuted. The per-item validation switch reads fields such as Titletext, County, Countrycode, Gendertext and DateOfBirth, and sets the matching "Required" flags. It also passes FirstName, Surname, Addr1 to Addr4 and MobileNumber to CheckNullOrWhiteSpace. Nothing in the name "map" tells a reader they are dealing with the view model. In a Xamarin-style view, "map" could easily be read as a map control or a lookup table. SetNavigation saves navTitleText into "tmp" before a replacement and restores it afterwards. "tmp" hides why the copy exists, which is to keep the default title so it can be replaced again later.

The cause is only naming. I will rename every "map" local to "vm" and "tmp" to "oldTitle". "vm" is the short name people usually expect for a view model, and it keeps the long switch compact. I thought about a longer name like profileViewModel. The validation switch repeats the variable on almost every line, though, and the longer name would make it noisy for little gain. I also thought about caching the cast view model in a field or a property so there is one accessor instead of repeated casts. That would change when the cast runs relative to BindingContext assignment. The existing comment warns that BindingContext may still be null at one point, so a cached value could go stale. That is a behavioural change, so it does not belong in a rename.

Each rename stays inside a single method, and the names are local, so there are no collisions to worry about. I do need to check that none of these methods already has a local or parameter named "vm" or "oldTitle". I also need to check that no class member uses those names in a way the new local would shadow confusingly. The null check in the date-clearing method stays exactly as it is. The mobile-error and update paths still dereference the cast result without a null check, just as they do now. This change does not alter that.

There are some edge cases to keep in mind even though logic does not change. The explicit cast still throws if BindingContext is some other type, and each method's existing catch block still handles that. The SetNavigation restore still assigns the saved value back after the conditional replacement, so the behaviour there is the same.

Since "map" and "tmp" are locals, nothing else should need to change. Still, I should search the project for XAML or reflection that refers to them, which would be unusual for locals. I should also check for comments elsewhere that mention "map". Compiling the project is the main check.

Tests can be light because behaviour is unchanged. A useful test would pin down the validation results: an empty Titletext returns false and sets TitleRequired, and an empty DateOfBirth sets DOBRequired. The mobile error should set InvalidMobileText and InvalidMobile on the bound view model. The navigation title should go back to its default after SetNavigation runs. These would catch any slip where a renamed reference ended up pointing at the wrong object.